The RecycleLevel script works, but parts of it are hard to read. Several throwaway locals exist only to subscribe one event handler. Loop variables are named `i` and `num` even though they hold game objects, door parts and per-can counts. A tween local is called `tempTween` though it is captured and used later in a completion callback. The request is a readability cleanup of these spots so that the names say what the values are and one-off temporaries stop cluttering setup code. Behaviour must stay exactly the same: lever clicks, item triggers, tween completion, pausing and door state changes.

Today the lever setup loop adds a MouseEventSystem to each lever, stores it in `tmp`, and then hooks `leverClick` on the next line. Item spawning does the same with a ColliderEventSystem in `tmpTriggerEvent` for `triggerEnter`. Neither local is used again, so I can chain the subscription straight onto the AddComponent call. The subscription happens on the same component instance, so nothing changes.

The tween local is different. It is added to `moveTweens[index]` and captured by the OnComplete lambda that calls `itemDone(item, tween, index)`, so it has to stay a named local. Calling it `tempTween` is misleading, so I rename it to `moveTween`. I make sure the capture inside the lambda gets renamed together with the declaration, so the closure still refers to the same Tweener. The loop variables get the same treatment. In the pause loop `i` becomes `item`, and the null check before DOPause stays. In the completion check `num` becomes `count`, compared against `toCollectPerCan` with the same `<`. In changeDoor, `seq` holds the array from GetComponentsInChildren<ObjectSequence>() only to be iterated once, so I iterate the call directly and name each element `doorPart`.

I considered adding a helper to remove the repeated AddComponent-and-subscribe pattern. For two call sites with different component types and events, that adds more indirection than it saves. None of these names are fields or public members, so other files should be unaffected, though a quick compile would confirm it.

There is no new behaviour to test. A playthrough or existing test should confirm the following: lever clicks still fire, items still trigger on collision, tweens still complete into `itemDone` with the right tween and index, pausing still skips destroyed items, the game still ends only when every can reaches `toCollectPerCan`, and doors still switch state.